The sheet panel's three tagging buttons hard-code their layer names as string literals: base site lines, dimension-sheet elements and survey set-out elements. The sheet-classification code spells the same names again. If one copy is edited and the other is not, tagged geometry can be misclassified without any warning. Each layer name should have one authoritative definition that both the buttons and the classifier use.

In OfficeSheetView's constructor, when the view is not in presentation mode, three buttons call Queue with the literals "L-SITE-BASE", "L-ANNO-DIMS" and "V-ANNO-SETO". Queue then tags the selection with that layer, skips the sheet-kind check and zeroes scale, legend and north. OfficeSheetCad's classifier compares the upper-cased layer against BaseLayer to return 1. For the dimension layer and the set-out layer it still compares against its own literals. The duplication is the problem. Nothing ties the button's string to the classifier's string, so renaming a layer in one place breaks the mapping to sheet numbers 1, 2 and 3 without any error.

I'll point the buttons at OfficeSheetCad.BaseLayer, DimensionLayer and SetOutLayer, so Queue receives the same value the classifier checks. BaseLayer already exists. OfficeSheetCad needs DimensionLayer and SetOutLayer as constants so they can sit in the `s is … or …` patterns there. The detail and call-out checks in that classifier should likewise move to constants owned by their own command classes. The values must stay exactly the same upper-case strings, because the classifier upper-cases its input before comparing. A test should queue each button's layer and assert that it classifies to 1, 2 and 3 respectively.